The host service tests build their PosDb fixture schema by hand. They create the folder, call the test-only PosDbSchema.Ensure, and add ad-hoc CREATE TABLE statements for supplier, owner, userPrinter, cate and similar tables. Those hand-written columns can drift from the tables the application really creates. The tests should instead seed data into the database exactly as the product creates it, so they exercise the real schema.

Right now each fixture points DBConnectionFactory at a temp directory and creates the PosDB folder from the connection string's path. It then runs PosDbSchema.Ensure and bolts on tables it needs with guessed column lists. In this file, supplier is created with uid, name, number and enable, then filled positionally. Two problems follow. The guessed columns are not the product's columns, so a test can pass against a schema the application never builds. And a positional INSERT silently depends on column order. I'll replace the folder creation and schema calls with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), which probably honours the base directory set just before. Then I'll drop the CREATE TABLE lines and name the columns in every INSERT, here uId, name, number and enable for supplier.

Building the schema some other way, such as extending PosDbSchema, would still leave two definitions to keep in sync, so I'd rather lean on the product path. The sibling fixtures need the same treatment: owner, userPrinter, cate, userOption and restaurantTable lose their hand-made tables. The host-database setup moves to the real creation path too. I still need to check that IfNotExitCreateDB creates the tables these inserts use, product and supplier included. The tests should pin that suppliers 71 and 72, with their enable flags, are still read correctly through the real schema.